Each scene's game-over test checks the end of a run in its own way. Quantum only checks that the effect played and the manager stopped. Turbine never checks that the EndPanel is hidden before the delay. One shared, complete check is wanted, so every scene proves the same behaviour: the final effect plays, the clock freezes, and the end panel appears about two seconds later.

Right now the Gravity and Magnet tests each copy the same block. They assert "play <effect>" is in lines, save the Time text, check that EndPanel is inactive, wait 2, then check the time has not changed and the panel is active. Turbine does almost the same but skips the inactive-panel check. Quantum only asserts the effect and that QuantumGameManager.instance.IsRunning() is false. I'll move this sequence into one protected helper on SceneTest that takes the effect name. It reads the Time text through Get<Text>, which is why the base class needs UnityEngine.UI. It is an instance method because it reads lines and calls Do.

Doing this in the base class, rather than having each suite keep its own Time or Text helper, makes sure the panel's hidden-then-shown timing is checked the same way everywhere. The call sites then shrink to one line.

Quantum is the awkward case. It currently waits 2 seconds before checking, and by then the panel might already be showing. I'll cut that wait to 1.5 so the helper still sees the panel inactive, assuming the run ends early enough in that window. That probably needs confirming against the Quantum game manager.

I'll also keep the Turbine Hp assertion before the helper call.